The knob-tilt code in IngranaggiNuovi stores the rotated tilt in a local named just `vector`. That name says nothing about what it holds, and it clashes with the Italian names around it, such as `accelerazione`, `manopola` and `res_x`. I want the local given a name that says it is the tilt, with no change to how the knob moves.

At present a Vector3 called `vector` is built from `accelerazione`, with x scaled by 0.6, y set to 0 and z taken from `accelerazione.y`. It is then rotated about `Vector3.up` by the negative of `vectorCameraAngle`, and it feeds `res_x`, `res_z`, `manopola.up` and the red debug ray. The comments already call it "the tilt", so a name that means inclination, `inclinazione`, fits the file's Italian naming and makes those comments match the code. This is purely a rename. The arithmetic stays exactly as it is, including the `y * 1.8f + 0.080f` term, which always comes out as 0.080 because y is zero.

Since the variable is a local, every use sits inside this block: the declaration, the rotation, both `res_` assignments, the `manopola.up` line and `Debug.DrawRay`. Nothing outside the method is affected. I am not changing behaviour, so there is nothing new to test. A quick play-mode check that the knob still leans with the tilt and the red ray still draws the same is enough.